The direction-snapping helpers in the VectorEx class that snap a vector to the nearest of 16 or 24 headings, and the PointInArc sector test, are hard to read. Their locals are named num, num2, a and anglec_half. PointInArc's parameter is spelled anglec. Each snapping helper also stores its result in a throwaway variable just to return it. Anyone reviewing or debugging the angle math has to decode what each value means. I want these methods to read clearly, with meaningful names, while keeping their behaviour and results exactly as they are today.

The snapping helpers all follow the same shape. The first one, which works in 22.5-degree steps, and Format24Dir, which works in 15-degree steps, each normalize the input and take the signed angle from Vector3.forward around Vector3.up. A negative angle is wrapped into 0–360. Any angle strictly above half a step and at or below 360 minus half a step is mapped to a bucket index offset by one, and the rest is left at zero. FromYaw(index * step) is then normalized and returned. The variables num and num2 carry the wrapped angle and the bucket index, and nothing in the names says so. PointInArc converts the point into the local frame of from and yaw and reads its yaw. It then checks that value against plus and minus half the arc width, using a, anglec and anglec_half.

I'm treating this as a pure rename and tidy-up, not a rewrite. I could fold the two snapping methods into one shared helper that takes a step size, since they differ only in constants, but that would change the structure and invite subtle differences. Format8Dir and the other siblings probably follow the same pattern, and they are out of scope here. So num becomes angle, num2 becomes sector, and the temporary result is returned directly. In PointInArc, the parameter anglec becomes angle, a becomes pointYaw, and anglec_half becomes halfAngle. The strict inequalities and the 11.25/348.75 and 7.5/352.5 bounds stay exactly as written.

Renaming a parameter matters for C# callers using named arguments (anglec:). I need to search the project for any such call sites, because those would stop compiling. Positional calls are unaffected. The int-by-int multiplication in the 24-direction path (sector * 15) keeps its current form. A regression test should pin down behaviour at the boundaries: angles exactly at 11.25 and 7.5 map to sector 0, while 348.75 and 352.5 map to sectors 16 and 24. A point exactly at plus or minus half the arc angle is reported as outside the arc. Both should give the same results before and after the rename.